Walking from an item property mapper to its related mappers, or resolving a property expression from one, can only be written as static helper calls with the mapper passed in. Callers want to write these as fluent calls on the mapper itself, so lookups through relations read naturally.

Today GetRelatedMapper is an internal static helper. It takes an IItemPropertyMapper and a PropertyInfo, so every caller has to pass the mapper as the first argument. GetPropertyByExpression in the sibling helper class works the same way. I want both to be extension methods, so I add `this` to the first parameter of each. The static helpers already live in static classes, so turning them into extensions is the lightest change. Existing static-style calls keep compiling. I'm not touching the other call in the file beyond dropping the named argument `lazyLoadingIsKey:` on RefreshKeyAttributes. I pass false positionally, which probably matters if that parameter's name changes elsewhere.

The interfaces are shifting at the same time. TargetType moves up to IItemPropertyMapper, the value-options methods fold into IRuntimeItemPropertyMapper<TItem>, and a Visible visibility is added. In GetPropertyByExpression, rootMapper is reassigned to related mappers, which are non-generic. So it must be typed as IItemPropertyMapper rather than inferred as IItemPropertyMapper<TDbItem>. I still need to check that generic IItemPropertyMapper<T> receivers don't make extension resolution ambiguous. A test should confirm that nested expressions like x => x.Rel.Name still resolve through the related mapper, and that a missing relation still gives null.